The Safe Motion wizard's feedback selection page no longer compiles cleanly: the bare `Resources` name it uses for its title and description strings no longer reliably picks the wizard's own resource class. The build must pass and the page must keep showing the same localized text.

The constructor of FeedbackSelectionViewModel sets DisplayName from `Resources.SafeMotionWizard_SelectFeedbacks`. The Description property formats `Resources.SafeMotionWizard_SelectAttachedFeedbackPerChannel` with ":". Both rely on the unqualified name `Resources` binding to the resource class in the SafeMotionWizard namespace. Another `Resources` (a type or namespace) is probably now visible from this code, so the short name is ambiguous or binds to the wrong thing. The sibling file holding the encoder name strings has the same problem.

Adding more `using` directives would not fix this; it would only add more candidates. Instead I will add a file-level alias, `Properties`, that points to the SafeMotionWizard namespace, and write `Properties.Resources`. That names the intended class without a long fully qualified path. I am using the same pattern in the sibling wizard file and, with a different target, for `ErrorLists` in the EL6910 code. One thing still needs a look: whether a nested `Properties` namespace closer in scope would hide the alias. Nothing else in the file changes. A check should confirm that the project builds and that DisplayName and Description still return the expected localized strings.